The DQ host example registers only configuration, user and person access with its root work item. Because of that, the client, order and case-file plug-ins, the seminar plug-ins and the file-number plug-in find no DMS data service behind them. The host should provide these services so that the plug-ins can look up records and fill their drop-downs.

Right now the host constructor adds IDQToolConfigurationManager, IDQToolUserManager and IDQToolPersonSharedLayerAccess to RootWorkItem.Services and nothing else. The plug-ins for clients, seminars and file numbers probably resolve their data interfaces from that collection, so without registrations they cannot run in this host. I'm writing one class per interface and registering each under its interface type, following the same pattern the person access uses. Each class reads through IDmsDataModelAccessService and keeps only active rows, meaning SysIndexState below 65000. The mandant class also takes the ConnectionManager, because it counts rows directly on the DMS connection. The seminar and file-number classes need only accessService.

All three classes share one table-building helper, so the seminar and file-number classes call DQToolMandantSharedLayerAccess.Table. A test should resolve each of the three interfaces from RootWorkItem.Services and get a non-null instance. It should also confirm that rows with an index state of 65000 or higher are left out of lookups and drop-down tables.